Several columns in the results grid of this control have generic placeholder identifiers that do not match what they hold. The Information, Phone, Influencers and Account columns are easy to confuse when code reads or writes cells by column name. Anyone maintaining the lead-collection code has to remember which numbered column means what. Each of these columns should have a field name and a Name that match its header. The grid should look and behave exactly as it does now: same order, headers, widths and visibility.

The control declares a set of DataGridView column fields for the results grid. Some are named after their content: UserName, Email, Url, ImagePath and Image. Four are not. Column5 carries the header "Information" with a width of 360. Column2 is headed "Phone". Column4 is headed "Influencers" and Column7 "Account", and both of those are hidden. Each of the four also has a Name property equal to its placeholder identifier. Anything that looks a column up by name therefore has to use "Column5" and the like, which tells the reader nothing.

The fix is to rename the four fields after their headers: Information, Phone, Influencers and Account. I'll set each column's Name string to match. That puts them in line with the columns that already follow this convention. Email and Url, for example, already share their identifier, Name and header text.

I could leave the fields alone and change only the Name strings, but then the field and the runtime name would disagree, which is worse than now. Adding comments or constants that map the numbers to meanings would only hide the problem. Renaming both together is the simplest consistent result.

The rename has to be applied everywhere in this file the fields appear. That means the field declarations, the constructions in the initialization method, and the AddRange call that fills the grid's column collection. The AddRange order must stay as it is, because column indices depend on it. It also covers the per-column setup blocks and their comment headers. The header texts, the 360 width on Information and Visible = false on Influencers and Account must carry over unchanged.

Edge cases need care. If other code indexes cells by the string "Column5", "Column2", "Column4" or "Column7", that lookup will fail at runtime after the Name changes, not at compile time. Those references probably exist wherever rows are added or read back, for example when exporting leads or tracking which account sent an invite. I still need to search the project for those strings and for the old field identifiers. Code that uses numeric indices is unaffected, since the order is kept.

There is also a possible clash worth checking. The new Information, Phone, Influencers and Account fields could collide with existing members or types of the same names in this class, though none appear among the declared fields. The class already has a field named Image that coexists with the Image type, so this pattern works here.

A test should confirm the grid still has its columns in the same order. It should also check that each renamed column is found by its new Name with the expected header text. Influencers and Account should stay hidden and Information should keep its width. Rows added and read back by name should land in the right cells.